When the arterial segments for a freeway corridor are built, they come back sorted by ascending element Id. They should instead be sorted by ascending zone id, so that downstream consumers get the corridor's segments grouped and ordered by zone, not by the incidental numbering of elements. Two helpers this builder calls also have opaque names that make the path-validation and segment-building code hard to follow: the one that checks a parsed id list against the network, and the one that returns the elements of a corridor plan. Both should be readable at the call sites.

Right now `BuildArterialSegments` passes the current corridor, together with all of the file's `FreewayCorridors`, to `CorridorBuilder2.BuildCorridorPlan`, using `GetCorridorLinks` as the loader. It takes the plan's elements through an unclearly named accessor `snu()` and orders them with `OrderBy<NetworkElement, int>` keyed on `element.Id`. The need is a different ordering: segments should follow zone id. The smallest correct fix is to change the key selector to `element.ZoneId`. Because the `OrderBy` type argument stays `int`, `ZoneId` has to be an int; that still needs a quick check. I am not adding a secondary key. Enumerable.OrderBy is stable, so elements that share a zone keep the order in which the plan returns them, not their Id order. That is acceptable, but it is the first thing a test should pin down.

Separately, `ValidatePaths` calls `NetworkHelpers.qig` after `IdParser.TryParseIdList` succeeds, and the plan accessor is `snu()`. I am giving these readable names at the call sites: `CheckLinkAndConnectorExist` and `GetElements`. The validation logic itself does not change. A null path, an unparsable sequence, or an id list the check rejects still throws the same `InvalidOperationException` before any path set is built. I will update the comment above the check so it names the new method. The comment in `BuildArterialSegments` still speaks of ascending element Id, and it needs a look so it does not mislead. The renamed members have to exist under those names in `NetworkHelpers` and on the plan type, and any other callers of the old names need to move with them.

Tests should build a corridor whose elements have zone ids in a different order from their element Ids, and assert that the result comes out in ascending `ZoneId` order. A second case should give two elements the same zone and confirm that they keep the order the plan produced. Path validation should still throw for a null path, an unparsable sequence, and an id list the network check rejects.